The check that gives a three-number build label such as 7.10.0 the "Special Build: " prefix uses misleading local names. tempLabel is not temporary, and buildNumber holds values that are not build numbers. I want clearer names so the label-formatting logic is easier to read and maintain, with no change in behaviour.

Right now buildLabel is split on '.' into tempLabel. If there are exactly three parts and each one parses with int.TryParse, the code prepends "Special Build: ". The out variable buildNumber is overwritten by each parse and never read afterwards. It only exists to satisfy TryParse, yet its name suggests it holds a meaningful build number. The name is also easy to confuse with buildLabel. The array is the pieces of the label, not a temporary copy. I'll rename them to labelParts and number and leave the condition and the short-circuit order exactly as they are.

Because this is only a rename, a numeric label like 7.10.0 still gets the prefix, and anything else, such as four parts or a non-numeric part, still doesn't. Both names are locals inside this block, so nothing else in the file should need to change. I'll still scan the rest of the method for later uses before renaming. An existing or new test should check that "7.10.0" produces "Special Build: 7.10.0" and that labels with four parts or with a non-numeric part come through without the prefix.